Three Double3D methods are misspelled "Crosss": the unit cross product, the per-component moment product and the matching in-place division. The typo makes them hard to find and jars when reading the code. Rename them to the correct spelling and update every caller.

Double3D has a correctly spelled CrossProduct. Next to it sit CrosssProductUnit, CrosssProductForMoment and CrosssDivisionForMomentBy, all with a triple "s". A search for "CrossProduct" does not find the misspelled names, and lands only among matches for CrossProduct itself. Anyone who types the correct spelling gets a compile error. The doc comment on CrosssProductForMoment also points readers to CrosssDivisionForMomentBy by its misspelled name.

I am doing a plain rename with no behaviour change. I rejected keeping the old names as obsolete forwarders. Every caller looks internal to the solution, and a forwarder would just keep the typo alive. The callers include the brace in-plane grouping code in this file, the coordinate-frame setup, member-plane direction, load arrows, plate rendering edge normals and the existing tests. I also need to fix the doc comment and the test calls. Then I'll search the whole solution for "Crosss" so nothing is left behind, including in files outside the ones I have already gone through. The existing tests, which check a unit cross product of (0,0,1) and a moment centroid of (3,1,2), should pass unchanged under the new names.